Sending a push notification without a target device fails. When `SendPushNotificationToDevice` or `SendSilentPushNotificationToDevice` receives a null `PushDevice`, the code throws a null reference error. That happens both on the normal path and on the silent path, and even while logging the failure. Callers should be able to pass no device and have the message go to the topic instead of a single device. This should work for both regular and silent notifications, and the result should be the usual message id. Broadcasting through the same entry points matters because otherwise callers need a device just to reach everyone.

Right now every branch in the regular send path reads `pushDevice.Platform` directly. That covers the WEB check that trims title and body, and the ANDROID check after `SendAsync` that fires the extra silent notification. The error log in the catch block also reads `pushDevice.Platform` and `pushDevice.Token`. In the silent path, the legacy check (`ANDROID` plus a token starting with "APA"), the empty-token check and the WEB message branch all dereference the device too. So a null device crashes before anything is sent. If something else throws first, the catch block itself crashes while building the log line.

A null device should mean "no specific target". The message construction probably already falls back to the topic when there is no device token, but that still needs a look. I don't want an early return or a placeholder `PushDevice`. An early return would refuse the broadcast case entirely. A placeholder could carry a default platform and quietly take the WEB or ANDROID branches. Instead I guard each device-specific condition with a null check, so a missing device simply skips the WEB formatting and the Android follow-up silent send. The silent path then skips the legacy redirect and the "Token cannot be empty" rejection, which only make sense for a real device. In the catch block I switch to null-conditional access so the log line still gets written with empty platform and token.

Tests should cover sending both a regular and a silent (`Silent = true`) notification with a null device through `SendPushNotificationToDevice`, with each result starting with "projects/default/messages/". The existing expectation should stay: a web device with no token still gets "Token cannot be empty".